DeviceControlView does not compile. This partial repeats a PEQ panel builder name and a resource-lookup helper that other parts of the class already define, and it imports namespaces that probably do not resolve. The input and output PEQ tab headers each need their own panel.

This partial holds a BuildPeqChannelPanel that builds the output PEQ header. The tab-header wiring in the joining file calls two builders: BuildPeqChannelPanel for the input PEQ tab and a separate output builder for the output PEQ tab. Two members named BuildPeqChannelPanel in one partial class is a compile error, and the output header would draw the wrong panel. I'll rename this builder for the output side. That keeps both headers distinct without touching the input builder.

The FindStaticResource helper here clashes in the same way. The one meant to be built is the static version in RoomEqRoomGeqView, which static builders can call. I'll fence this copy out of the build with a preprocessor block rather than delete it, so its lookup order (own resources first, then the application's) stays readable. I still need to check that the instance call sites, such as the ChannelViewListBoxTheme lookup, resolve to that static version. The SpeakerManager.Business and DataModels usings look unresolved, so I'll drop them. A build should link each PEQ tab header to its own panel.